The cache's Purge runs unsynchronized while other operations take the lock, so a concurrent read or write can see half-cleared state. Also, storing the same value again under an existing key disposes that value and leaves a dead object cached. Both should be fixed.

Purge currently walks `list`, disposes each node, then clears `dict`, `revdict` and `list` and resets `currentSize`, all without taking `locker`. The indexer's setter probably takes `locker`, given that the field exists. So a set or get racing with Purge could enumerate a list that is being modified, or leave `currentSize` out of step with the collections. Wrapping the whole Purge body in `lock (locker)` makes it atomic relative to those other paths. I'm not adding finer-grained locking or a concurrent collection, because the class already uses a single lock.

In the setter's replace branch, the old `node.Value` is disposed before the new value is assigned. When the caller sets the same instance again, that disposes the object that is then stored. I'll only dispose when the old value differs by reference from the incoming one. Tests should check that re-setting the same instance leaves it undisposed, that a different instance still disposes the old one, and that Purge run concurrently with sets does not throw.